Across the profiler helper code, every diagnostic call passes its severity as a bare number: 0 in catch blocks and null checks, 1 for softer conditions. Nothing at the call site says what 0 or 1 means. That makes the code hard to review, and it is easy to pick the wrong level when adding or editing a log line. The calls should state their severity by name, error or warning, throughout the helper. Log levels and filtering must behave exactly as they do today.

Every call to Log in this helper, and in the sibling helper files, passes a raw integer as its first argument. Catch blocks that report "Exception Occurred" with the thread id and line number use 0, including the one that also dumps ex.StackTrace. The HavocException path logs its message at 1 before rethrowing, and the generic exception message next to it also uses 1. In the callback class, DefaultOnSuccess and DefaultOnComplete log at 1 and DefaultOnError logs at 0. A reader has to know by convention that 0 is the error level and 1 is the warning level.

The underlying problem is that the levels are magic numbers scattered over many files. A single mistyped digit silently moves a message to a different level, and a grep for "all error logging" cannot be done reliably. The fix is to refer to the levels through named constants, ConstantParams.ERROR and ConstantParams.WARNING. I still need to confirm whether both already exist on ConstantParams. Whichever holds, their values must equal exactly the 0 and 1 used today so the mapping is purely mechanical.

I considered introducing an enum and changing Log's signature to take it. That would give stronger typing, but it ripples into every caller at once, including code I am not touching, and it changes the parameter type the logger compares against its configured threshold. That comparison probably sits in the native or config-driven side, which still needs a look. Named integer constants in ConstantParams keep the parameter type unchanged and fit the existing pattern of shared parameters there. I am keeping each call at its current numeric level rather than reclassifying as I go, so the change stays reviewable and behaviour-neutral.

A few call sites deserve care. The callback defaults log "Success" and "Completed." at the warning level. In the other helper, the ProcessRequestAsync trace that prints callOut and tlsData uses the error level even though it is not a failure. Translating those mechanically preserves today's output, but the naming makes the mismatch visible. Whether they belong at a lower level is worth a separate decision, not something to fold in silently here. The HavocException branch must keep rethrowing the same exception object after logging; only the level argument changes.

The same substitution has to be applied consistently across the other ProfilerHelper partial files. That covers the ASP.NET request hooks, the async work-item enqueue and execute checks, the URL and backend-name parsing, and the Leave handlers. It must also reach any file not yet converted, so that no bare 0 or 1 remains as a Log level. A search for "Log(0" and "Log(1" afterwards, including the ProfilerHelper.Log form used from the callback class, tells me whether I missed anything.

A test should pin down that the values are unchanged: ConstantParams.ERROR equals 0 and ConstantParams.WARNING equals 1. With a logger threshold set to the error level, a forced exception in getTlsData or setTlsData should still be emitted. A warning-level message such as the HavocException one should still be filtered out. The HavocException path should also still propagate to the caller after logging, with its stack trace reset to the rethrowing method.